The Windows Phone backup device class is called `YNL`, a name that says nothing about what it is. Managers, connections and media record code all refer to it by that name. It should carry a name that makes clear it is the Windows Phone device, so the code is easier to read and maintain.

In this file, both `I` overloads that build an `MDI` from a location take the file name and run it through the static `VC` helper with '_' before setting the `JNL` flag. The helper is reached through the class `YNL`. The same class is the device type. `WinPhoneDeviceManager.CreateDevice` constructs it, and the SMS, contact, call log and music managers, the cloud and backup connections and the storage space infos all hold it, and the four managers hand it out through `PS`. The name is unclear, so a reader cannot tell what any of these fields point at.

I am renaming the class to `WinPhoneDevice` rather than adding an alias or wrapper. An alias would leave two names for one type. The change is purely a rename, so behaviour stays the same. Every field, constructor parameter, `PS` property, doc comment and static `VC` call site has to follow in the same change, or the build breaks. I should also search for reflection or string uses of the old name, which a compiler would not catch. A test only needs to confirm that the project builds and that `VC` still produces the same file names.